Clicking a popup notice only responds when the click lands on certain parts of it, so notices often ignore clicks. Closing all notices at once also fails or misbehaves. A click anywhere on a notice should reach its click handling, and closing all notices should reliably close every one.

When the Content property changes, the code hooks Content.Loaded and Content.Unloaded, but the notice's content is never placed inside the child Button. A click on the visible content therefore probably never becomes a button click, and Content_Click does not fire. The fix is to set the child Button's Content to the notice's Content, so the whole notice is the button's clickable area. The cast "Child as Button" assumes the child is always a Button. If it is not, this throws a null reference, so I need to check where Child is built. I also need to confirm Content_Click is wired to that button, and that the content is not already parented elsewhere, since WPF rejects an element with two logical parents.

The close-all loop walks AllPopups and sets IsOpen to false on each notice. Closing a notice removes it from AllPopups in OnClosed, so the list changes during the foreach and raises an InvalidOperationException. Walking a copy of the list avoids this and leaves the removal logic in OnClosed as it is. A test should open several notices, close them all, and check that no exception is thrown and that AllPopups ends empty. A second test should click the content area and confirm Content_Click runs.